The cinematic intro trigger behaves backwards. It never plays the first time a player walks in. It only plays once its flag is already set, or while the player carries a golden berry. It should play once, on first entry, and stay quiet on later visits and on golden or speed-berry runs.

Today `OnEnter` runs the intro when this whole expression is false: `(!GetFlag(flag) && !GrabbedGolden) || FollowersContainSpeedBerry(...)`. Unfolded, that means the black bars show only when the flag is already set or a golden was grabbed, and no speed berry follows. On a fresh session the flag is off and there is no golden, so the intro is skipped and the flag is never set. The inline comment states the real intent: if the flag or a golden is present, skip. The inner negations are a De Morgan slip. The fix is to test `GetFlag(flag) || GrabbedGolden` directly and keep the outer negation and the speed-berry check as they are. This keeps the structure the comment describes rather than rewriting the whole condition.

I'm leaving the body alone. It still sets the flag and adds the `BlackBars`, so the intro runs only once per session. A test should pin down four cases. First entry plays the intro and sets the flag. Re-entry with the flag set does nothing. Having grabbed a golden suppresses it. A following speed berry suppresses it.